A few constant declarations in the save-parameter constants class have extra padding before the "=" sign. Because of this, their values sit out of line with the neighbouring constants. The columns should line up again so the block reads cleanly. Nothing about behaviour or the saved values should change.

In SaveParamConst, two declarations break the column alignment. NOW_MISSION_KILL_COUNT and ITEM_STOCK_MAX each have one space too many before the "=", so their values start a column past the rest. For ITEM_STOCK_MAX the neighbours ITEM_TYPE_NUM and ITEM_SLOT_NUM make the intended column clear, and I match it. The fix is whitespace only. The names, the string key "NOW_MISSON_KILL_COUNT" and the value 15 stay exactly as they are. The key's spelling is odd, but it is a PlayerPrefs key, so renaming it would probably break existing saves. I leave it alone.

Similar misalignments appear in CommonProcess (missionList, missionID) and in UserDataManager (currentMissionID, both at its declaration and where it is loaded). I tidy those in the same pass. There is no behaviour to test. A build confirming nothing else changed is enough.